The `LogMessage` model in the webcam logging code spells its private field and constructor parameter as "formatterMassage", which is misspelled and hard to read. Fix the internal naming so it reads "formatted message", without breaking anyone who reads the message through the public property.

`LogMessage` holds a level, a timestamp and a formatted text string. The backing field `_formatterMassage` and the constructor parameter `formatterMassage` both carry a typo, "Massage", and use the wrong word form, "formatter" where "formatted" is meant. I rename them to `_formattedMessage` and `formattedMessage`. The constructor's positional signature and its behaviour stay the same, because it still assigns the level, timestamp and message.

I deliberately leave the public property `FormatterMassage` alone and only point it at the renamed field. Renaming the property would mean updating every reader of it, and those readers probably exist elsewhere in the project. I would need to look before making that a separate change. The parameter name is also visible to callers who use named arguments, such as `formatterMassage:`, so I still need to search for any such calls. A test only needs to confirm that the constructed message text comes back unchanged through `FormatterMassage`.